The level map has no quick way to view the story that plays after a level is won. Checking that dialog means winning the level each time. Testers need shortcuts on the map that open the after-level story for the first and second levels. The map menu test should cover one of them.

The scene builder for the level map creates the pointer, the red button sprites, a CenterButton and a BackButton. Nothing on the map opens a post-level story directly. So the story that runs after a level can only be reached by actually winning that level. I plan to add two labelled buttons, TestAfter1 and TestAfter2, to the map canvas. They call level.TestPlayAfterLevel with 0 and 1. I am using zero-based indices, probably to match the PlayerData.SetLevelWon(0) convention. I also still need to confirm that TestPlayAfterLevel exists and handles those indices. Putting them on the map as buttons is simpler than adding a debug mode, and the test harness can click them by name.

The existing map test, LevelMapShowsWonAndNextLevelsDragsWithinLimitsAndOpensTheStory, should also exercise this. It will be renamed to say "Stories". After StartButton is clicked, the test clicks TestAfter2 and then TouchButton. It then asserts that DialogText reads "元兵退了，朱八八和刘二二继续上路。" and clicks SkipButton. Level2 must still be clickable afterwards, so the test shows that skipping returns to the map. It then continues into ScriptScene with the bg_temple background as before.